The server-side alarm handling tags alarms with action and source names that don't line up with the alarm enumerations the rest of the system now uses. Heater shut-offs are labelled as dwell-stage entries. Load, gas and pressure removals and firmware over-limit trips carry names the client no longer decodes. As a result, alarms either fail to build against the shared definitions or reach operators with the wrong text. Every alarm this module raises should carry the action and source the client expects, so the alarm log tells operators what actually happened to the load, gas, pressure and heaters.

Today this module builds up AlarmType, AlarmCell and AlarmDigital by OR-ing in enum members whose names describe something else. When a heater set point is switched off, it reports EnterCoolingDwell. For individual channels it reports EnterAnodeIdleDwell, EnterAnodeDwell, EnterCathodeDwell, EnterEquipDwell and EnterBOPTransition, which read like test-sequence states rather than alarm actions. Load, gas and pressure shut-offs use LoadOff, GasOff and PressureOff. A reduced control value uses ControlValueReduced. The sources use a long descriptive vocabulary: Maximum_Load_Current_Hardware, Host_Communication_Watchdog, Pressure_Exceeded_Hardware_Limit, AnyCellTempAlarm, Remote_Sense_Active and so on.

The shared alarm enums now use a different vocabulary. The client's model already tests E_AlarmActions.TempRemoved to lock temperature control. The gas-flow code raises GasRemoved with ReformateA and ReformateC. So the fix is to bring this file onto the same members. Heater removal becomes the TempRemoved family, per channel for cell, anode, cathode, aux and other. Load, gas and pressure become LoadRemoved, GasRemoved and PressureRemoved, and a reduction becomes LoadReduced. For sources, the soft limits map to MinE, MaxI and MaxP. The firmware trips map to ShutDownI, ShutDownE and ShutDownP. Host comms maps to Gpib, the hardware pressure trip to BackPressure, and the temperature limits to ShutDownCellTMP, ShutdownAnodeTMP, ShutdownCathodeTMP and ShutdownAuxTMP, plus WatchdogTMP. The anti-flicker current alarm maps to LoadLimit.

I could paper over the mismatch with aliases in the enum or with integer casts here. That would keep two vocabularies alive, though, and hide whether a bit really means what the client's string table says. Using the shared members directly means the bit a user sees decoded is the bit this code set. It is a rename of references only: no control flow, threshold or delay changes.

One coupling needs care. AlarmCurrentGetPS drops pressure when AlarmPressureReduce is set or when AAlarmCell equals the pressure-limit source. That is an equality test, not a bit test, and the pressure timeout block sets and passes that same source. Both places must move to BackPressure together, or the hardware pressure trip would stop removing pressure when reduction is off. Likewise, the "Any Cell Temperature Alarm" trace masks TmpCell with the cell source, so that mask must use the same member the limit and watchdog branches set. In the per-channel heater switch, the default case still only raises an action when FollowChannel is non-negative.

The other side has to move too. The client-side alarm string table needs entries for the new members. The model's mode switch and TempAlarmLocked check, and the gas-flow validity alarms, already change alongside this. Anything else that still names the old members needs a look, since it will no longer compile.

Tests should pin down a few cases. A firmware OverI flag with the load on should yield LoadRemoved and a ShutDownI source. HostComms should act with the load off and force heaters off, giving TempRemoved-family actions with the Gpib source. After a pressure overrun, once the delay passes, pressure should be removed with BackPressure even when AlarmPressureReduce is false, provided both electrode temperatures are below 95. Each heater channel should map to its own TempRemoved variant. Finally, a raised TempRemoved action should set TempAlarmLocked on the client.